When I open a panel from the city's main menu (for example Heroes, or the Mailbox pop-up), close it with back, and then press the same menu button again, the panel does not come back. Reopening a main-menu panel after closing it should work every time, for full panels and for pop-ups on the city's layer.

Right now the main-menu button handler maps the button name through MainMenuButtonReflect and calls UI_Control.ShowUI. It only reports whether a UI was shown. The menu's own selection state is never cleared when that panel closes. A second press on the same button probably counts as a press on the already-selected button, so nothing opens. I don't want to special-case the click path or compare against the previous click. Instead, the manager will remember the UIBase that the selected button opened (_menuPanel), but only when UI_MainMenu.SelectedButton matches that button. In the per-frame update, once that panel's IsShow turns false, it will drop the reference and call SetSelectedButton(null, false). That way the selection lasts exactly as long as the panel, whichever way the panel closes. I'll also update the header comment.

For the test, I'll extend the city HUD test. It loops over btn_heroes (a panel on UILayer_2) and btn_mailbox (a pop-up on the city's layer). Each is opened twice through Menu/MainButton, waited for, closed with btn_back, and waited for to disappear. The second open is what proves the fix.